The boss drone plane's beam strike misbehaves. Its impact particle never starts playing. When the beam hits nothing, the effect is placed far from the beam's end. When the player interrupts the strike with the RPG, the player stays in the evade state and the plane keeps moving, which bleeds into its next action. The strike should look right and clean up fully when interrupted.

Right now the strike starts the aiming sounds and tilts `weapon.front` down, but it never calls `particle.Play()`. Later code only moves or stops the particle, so nothing visible appears at the impact point. In the no-hit branch the ray is set to 100 and the particle is placed at `weapon.front.forward * 100f`. That is a direction scaled up, treated as a world position, so the effect lands 100 units from the world origin and not at the beam's end. I'll offset it from `weapon.front.position`.

The RPG interrupt stops the particle, muzzle and ray, then returns with `yield break`. The comment there says this skips `EndEvade` and leaves the movement coroutine `co` running. That is the likely cause of the player getting stuck evading and the plane drifting into the next step. I'll call `player.EndEvade()` and `entityPlane.StopCoroutine(co)` before exiting. A test should check that the particle plays, that it sits 100 units along the muzzle on a miss, and that after an RPG hit the evade has ended and the plane no longer moves.